After a formula is edited in the expression editor and accepted, the new value is stored on the property, but the text boxes next to the "…" button keep showing the old text. This happens because some setters don't announce their change. The boxes should show the accepted value right away, so users aren't misled or tempted to retype it.

Today the handler opens ExpressionEditorWindow as a dialog. It writes editor.Result, or an empty string when that is null, through prop.SetValue, and only when the dialog returns true. Cancel or close leaves the value alone. The trouble is that the write goes through reflection onto the target. If that setter doesn't raise a property change, the TextBox bound to the same property never refreshes. I could make every model setter notify, but that touches many types and still relies on each one staying correct.

I'll keep the logic for a true result as it is, and return early otherwise. After the write, I'll take btn.Parent. If it's a Panel, I'll find each TextBox child and call UpdateTarget on its Text binding expression, using the null-conditional so an unbound box is skipped. This assumes the button and its boxes share one row panel; that layout still needs a check. A test should confirm that accepting refreshes the box text, and that cancelling changes neither the value nor the box.